Notes on resources cannot be saved or read through the business layer. The note business class works with the JFT_Note model, but the data-access code for the FENVEVIO_Note table expects a different model type, so the two layers do not fit together. Adding, checking, reading, updating and deleting notes by resource ID through the business layer should work against the FENVEVIO_Note table.

The data-access class for notes writes to and reads from the FENVEVIO_Note table. Its update, Insert, GetModel and DataRowToModel methods all take or return Model.FENVEVIO_Note. The business class BLL.JFT_Note passes and returns Model.JFT_Note and creates a DAL.JFT_Note for each call, so the types on the two sides do not meet. I could rename the data-access class to JFT_Note, or add a conversion between two model types. Instead I keep the DAL class as FENVEVIO_Note, named after its table, and have its methods use Model.JFT_Note. The BLL methods Exsits, update, Insert, Delete, GetModel and GetIDByIDs then create DAL.FENVEVIO_Note. I still need to check that Model.JFT_Note has every field DataRowToModel fills and Insert binds (ID, UserId, ResId, AddTime, Notes), and to look for other code that still uses Model.FENVEVIO_Note.

The current behaviour stays the same. update matches on ID while the other methods use ResId, so an update has to start from a model that came out of GetModel. Insert does not stop a second note for the same ResId. A null row gives an empty model. A test should insert two notes, check Exsits, check that GetModel returns null for a missing ResId, update a fetched note and read the change back, check that GetIDByIDs filters a padded list, and check that Delete by ResId changes GetNoteIDs.